Any use of the taskbar progress helper crashes on Mono and on other non-Windows platforms, because its COM object is created when the type first loads. Progress updates should do nothing quietly there, just as they already do on Windows older than 7, so the rest of the application runs normally.

Today the static field taskbarInstance always casts a newly created TaskbarInstance to ITaskbarList3, whatever the platform. taskbarSupported only controls whether the setters call into the object; it never stops the object from being created. On a runtime without COM, creating it fails inside the static initializer, so the first touch of the class, even AsetaTila, probably ends in a TypeInitializationException. The version check also misleads: on Unix, Environment.OSVersion.Version is probably the kernel version, which can be 6.1 or higher. So I add a test that Platform is Win32NT before the version test.

I make creation of the object depend on taskbarSupported and leave the field null otherwise. Static fields initialise in the order they are written, so taskbarSupported must come before taskbarInstance, or it would still read false when the object is decided. Because the setters already return early when support is false, they never reach the null field. I move the TaskbarInstance declaration next to these fields and update the doc comment to cover Mono. A test run off Windows should call both setters and see no exception. On Windows 7 or later, behaviour stays the same.